The install sheet detail response types SourceType as InstallSheetTypes, while the paging response uses InstallSheetSourceTypes. The same numeric source code can therefore read differently in the detail and list views. Both views should interpret SourceType through the same source-type enum.

Today InstallSheetDetailsResponse declares SourceType as InstallSheetTypes. The class summary itself admits that InstallSheetPagingResponse types it as InstallSheetSourceTypes, so one numeric code passes through a different enum depending on the view. The XML doc on the property lists source values like 2-维修派工 and 3-网页端自提, which read like sources rather than sheet types. So InstallSheetSourceTypes is probably the right enum here. Keeping InstallSheetTypes and changing the paging response instead would contradict that documentation.

I'll change the property type and rewrite the summary to say both views now share the enum. I'll leave the NotInstalledDeviceNum note as it is. I still need to check three things: that InstallSheetSourceTypes has members for every value the detail path assigns, that whatever maps or queries into this DTO compiles against the new type, and how the enum serializes (name or number) so clients keep working. A test should pin that the same sheet yields an identical SourceType in both the detail and the paging responses.